Only development, staging and production are real run modes. The extra modes (UIDemo, Release, Beta, Shortbeta, Regular, Normal, Advanced) are still mapped and treated as supported everywhere, which is misleading. The run-mode picker should list each mode once, and only the real environments should be handled.

Right now the switch in SolraNoManager maps STAGING and DEVELOPMENT explicitly and also gives UIDemo, RELEASE, BETA, SHORTBETA, REGULAR, NORMAL and ADVANCED their own RunMode values. Anything else falls to RunMode.Production. SelriMexApp groups those same extras with development, staging and production, so they also get the landing page. I want to drop the extra arms rather than keep them pointing somewhere. In SolraNoManager they fall through to the Production default. In SelriMexApp they reach the default branch, which logs UNKNOWN RUN MODE and sets no landing page. The RUN_MODE enum itself probably needs trimming as well, and I still need to check that.

RunModeBaseViewModel builds PresetModeList from Enum.GetValues, which returns one entry per member name. If two names share an underlying value, the picker shows duplicates. Using Enum.GetValues<RUN_MODE>().Distinct() fixes that. It compares values, so aliased names collapse into a single entry. A test should check three things: the picker lists each distinct value once, development and staging still map correctly, and an unmapped value resolves to Production.